Some methods in the remoting wrappers take ref parameters, such as PrepareVolume's handle, CloneVolume's cloneHandle, VolumeFileInfo's numberOfGrids and TestPointInsideLevelSet's insideVolumeOut. When one of these is called through the marshalled Invoke path, the value the implementation writes never reaches the caller. The caller's variable keeps whatever it held before the call, even when the call returns true. Callers have to get the updated values on the marshalled path, just as they do on a direct call, or handles and out-style flags end up silently wrong whenever a call crosses threads.

Right now each of these wrapper methods builds its argument array inline inside the Invoke call, for example new object [] {fromHandle, cloneHandle}, and then casts the result to bool. Invoke hands that array to the delegate. Because the delegate's signature declares ref Int32 cloneHandle or ref bool insideVolumeOut, whatever the callee writes probably ends up in the array slot and not in the caller's local. The array is an anonymous temporary, so nothing reads it after the call. The ref value is dropped, and only the bool return value gets back to the caller. The comment above the delegate types says ref parameters are why dedicated delegates exist, but the call sites never honour that.

The fix is to keep a reference to the array. I build object [] args first, call Invoke with it, store the bool result, and then unbox each ref slot back into the matching parameter before returning. The slot index has to match the parameter's position, since Invoke binds by position. That gives index 0 for handle in PrepareVolume, 1 for cloneHandle, 1 for numberOfGrids, and 2 for insideVolumeOut. The casts must match the declared types: Int32 for the three handle and count parameters and bool for insideVolumeOut. A wrong cast would throw InvalidCastException at unboxing. I considered switching to Func-style delegates or reflection helpers, but a generic delegate cannot express ref, and a shared helper would still need per-parameter copy-back. The explicit local array is the smallest change and matches the style of the rest of the file.

Not every parameter needs copying back. In VolumeFileInfo, gridTypes is an ITab reference, so writes made through it are already visible to the caller, and filename is a string passed by value. Only numberOfGrids is copied back. The same goes for the point in TestPointInsideLevelSet and fromHandle in CloneVolume. PrepareVolume's voxelSize and halfWidth are left alone; I am copying back only handle, and I should check that its ref signature agrees. The copy-back runs only after Invoke returns normally. If the callee throws, Invoke propagates the exception and the caller's variable is left as it was, which seems correct.

The same pattern appears in other remoting wrappers: GetUIParam on the mesh delta user, LayerProperty's SetProperty, GetProperty and SetName, ISave's WriteVoid, ResolveIconFolder, ShapeObject's GetRenderMeshInfo with two ref slots, MenuSettings' UpdateValidityToken, the floating vertex GetWeight, and the geom object GetRenderMesh. All of them get the same treatment. Some of them pass their arguments to Invoke as separate params arguments, and the array that builds is just as unreachable afterward. Any doc comments that describe the old by-value behaviour should be updated so they no longer claim the value stays in the array.

A test should force InvokeRequired to be true, give the fake implementation distinct values to write into each ref parameter, and assert that the caller sees them: the new handle, the clone handle, the grid count, and insideVolumeOut flipping from false to true. It should also check that the bool result is unchanged, and that the non-marshalled path gives the same values.